The custom lobby's create button opens the create-competition popup, but the popup is never initialised or tied to the custom competition manager. Creating from it should host a competition at the scale a player normally hosts at, with that scale's fee, and then refresh the lobby's list.

Right now OnCreate only pushes UI_CustomUserCreateConpetitionPopup. The popup comes up uninitialised, and CustomConpetitionMgr never learns which scale the player is opening at. Nothing sets mgr.m_UI_CustomUserCreateConpetitionPopup either, so the manager probably has no popup to reach when the create answer comes back. I want to set the user open grade first. The scale a player hosts at is the silver one, the data's user scale, so I pass CUSTOMCONPETITION_SCALE_SILVER with 0 as the second argument; what that 0 selects still needs a check in SetUserOpenGrade. Then I store the pushed popup on the manager and call its Init, so it can read the grade and show the matching GP fee. I keep this inside the lobby handler rather than adding a separate scale picker, because from this lobby a player only ever hosts at that one scale.

Still to confirm: Init has to run after the grade is set, and the manager's create-answer path has to ask for the list again. The job 17 test pins this down. The lobby asks the list, the popup hosts the competition, and the list request is answered twice (21540/22554 counted as 2), with the new competition appearing in the output.